The VIP level finish screen's script is hard to read and maintain. Its locals have opaque names such as tt, tt2, icecat, tempVipLevel, tempOutV, v, endV, tempGe and temp. The method that walks the VIP customer off screen is misspelled as CustomLeavel. Anyone tracing the gold reward, the end-of-level skin box or the coin trail animation has to decode these names first. The names should say what each value holds, and the method name should be spelled correctly. The screen must behave exactly as it does today, with the same rewards, animations, timings and cleanup.

SetDate loads the VIP customer model and moves every child transform onto layer 5. It clones the ice cream content under the customer's cup node, then shows and credits the gold reward. The local names give no hint of what they hold. tempVipLevel is the VipLevel row, tt and tt2 are the customer's and the ice cream copy's transform arrays, and icecat is that copy. In GetLevelEndBoxRewardByStorage, currentValue is the reward index, and tempLevelEndBoxReward and tempMainSkinID are the row and main skin chosen for this step. The collect path uses tempOutV, v and endV for the trail's start and end points, and the cleanup loop calls a sphere item temp. The misspelled CustomLeavel makes things worse, because it reads like "level" rather than "leave".

Nothing is broken at runtime. The cost is all for readers, and the comments already have to explain what these values mean. Renaming them lets the code carry that meaning. I'll use vipLevelInfo and customerTransforms to match the names in the VIP start screen. I'll also use iceCreamCopy, rewardIndex, mainSkinID, startScreenPosition and startLocalPosition, endScreenPosition and endLocalPosition, clickEffect, and sphereItem. The method becomes CustomerLeave. The level finish screen has the same kind of temp-prefixed names, so giving it the same treatment probably keeps the two screens consistent.

The two layer-5 loops are identical, and that suggests pulling them into a helper that sets the layer recursively. I'm leaving them as they are. This pass should change names only, so that a reviewer can check it as a pure rename. The one structural change I allow is to chain AddComponent<EffectDestroyByTime>().AutoDestroyEffect() directly, since the effectDestroy local was never used again. The Split('|') on the stored skin ID still assumes a separator, and the wrap of the 1-based reward index is untouched. Both keep their existing comments, and I'm not changing their behavior here.

I need to watch a few points. The new local levelEndBoxReward differs from the type LevelEndBoxReward only in case. C# is case-sensitive and the static calls still go through the type name, so this compiles, but I'll re-read it to be sure. rewardIndex must be renamed at every read and write inside the loop, including the SetLevelEndBoxRewardIndex call. Otherwise a stale name would fail to compile, or it would bind to something else.

Renaming CustomLeavel is the riskiest part. In Unity a method can also be reached by string through Invoke, SendMessage or an animation event, and the compiler won't catch those. The only direct call I know of is in the third trail's OnComplete. I still need to search the project, including scenes and prefabs, for the old string before I rename it. The method is private, so no other class can call it directly. I'll leave tempLevel in SetDate alone in this pass, and check separately whether it is used at all.

The compiler covers most of the correctness check. Beyond that, a playthrough of a VIP level should confirm the following. The customer and the ice cream copy still render on the UI camera. The gold label starts at the old balance and counts up to the new total. The box reward grants an unowned skin and advances the index with wraparound. The three trails fly from the reward text to the coin icon at 0, 0.4 and 0.8 second delays. The customer leaves after the last trail finishes, and the sphere items are still returned to the pool during cleanup.